Audio export and grain processing misbehave at the edges. A full-scale positive sample (1.0) comes out as the most negative value once packed into bytes. The grain processor throws when the output buffer is shorter than the input and no whole grain fits. The final grain can also run past the intended sample count. All three should behave cleanly.

In the sample packer, positive values are scaled with in_f * 2147483647. Because in_f is a float, that multiply happens in single precision, where 2147483647 is not representable and rounds up to 2^31. An input of 1.0 therefore becomes 0x80000000, which is the negative extreme once its bytes are written out. Writing the constant as 2147483647.0 moves the multiply into double precision, so 1.0 maps to 0x7FFFFFFF. The negative branch already scales by 2147483648 and I leave it alone.

In the grain routine, when numGrains is 0 the early return calls input.CopyTo(output, 0), and that throws if output is shorter than input. I'll copy only Math.MinInt(input.Length, output.Length) samples and keep the log message and the zeroed future_output. In the grain loop, grainEnd is clamped to input.Length, but the grain count comes from totalSamples. If totalSamples is smaller than input.Length, which I think happens, the last grain overruns it. Clamping to totalSamples keeps every grain inside the intended range. I need to check how totalSamples is computed, and any callers that rely on the old copy behaviour.

Tests should pin down three things. Packing 1.0 at 4 bytes gives FF FF FF 7F. A short output buffer with numGrains 0 no longer throws. The final grain stops at totalSamples.